Calling the asset loader again with the same data directory does not reload the localization terms, so terms that were changed or reset since the first load stay stale. Also, asking for an asset by a name that belongs to an object of a different type fails hard instead of falling back to the normal lookup for that type.

Right now `Load` returns early when `loadedFrom == dataDir`. The call to `I2.Loc.ScriptLocalization.LoadTerms` with `terms.tsv` sits near the end, after that check, so terms are read only on the first load for a directory. I want the terms loaded on every call, so I will move that call above the early return. That way the named and art caches are still kept, but the terms file is re-read each time. It also means terms are already in place if asset creation later throws. The cost is one TSV read per call, which is fine. I still need to check whether `LoadTerms` replaces its terms or adds to them when called more than once.

In the name lookup, when the found object is neither an instance of the requested type nor a GameObject that can supply the component, the code throws an `InvalidDataException` naming both types. I will remove that throw so the lookup falls through to the code after it. For ScriptableObject types, that now raises the "no asset named" error. For other types, it continues with whatever the later lookup does, which I still need to check. Tests should cover two things: a second `Load` on the same directory reloads the terms, and a name clash with a different type no longer raises the mismatch error.